The add-survey-and-services screen shows vessel details, port and yard lookups, the dry-dock type list, view/edit mode, and the checkboxes for hull cleaning, propeller polish, hull inspection and water survey. Its view model keeps this state internally but does not expose it as bindable, change-notifying properties. As a result, the screen cannot reliably read these values or react when they change, and user input cannot flow back. All of this state should be publicly bindable with change notification, consistent with the other common view models, so the form displays and edits correctly.

The view model in the CommonAddSurveyAndServices namespace probably already declares backing fields such as _vesselId, _surveyAndServiceDetails, _selectedPortName, _yardLookup, _dryDockTypeList, _isViewMode and _isEditMode, and the four service flags, and uses them internally. It has no public members over them, though, so bindings have nothing to attach to. WPF bindings fail quietly, and the user would see empty lookups or checkboxes that never report back. I still need to confirm that every field exists with the exact type I expect, for example the list of Lookup and the YardLookupControlViewModel.

I'll add one public property per field, placed after the existing members at the end of the class. Each getter returns its field, and each setter assigns it and calls RaisePropertyChanged with the expression-lambda form. That form is already used across this codebase, and the other common view models are getting the same treatment. Making the fields public would give no change notification. A generic set-if-changed helper would be neater, but it would differ from the surrounding code, and I want these view models to look alike.

The setters raise the notification every time, even when the new value equals the old one. That matches the existing pattern and is harmless for bindings, but a handler that reacts to a change will fire on redundant assignments. The property names have to match whatever binding paths the view uses, so I need to check the view's markup for spelling. IsViewMode and IsEditMode are independent booleans, and nothing here keeps them mutually exclusive. Any rule tying them together belongs to whoever sets them. The same goes for the service checkboxes: these properties store the flags and do nothing more.

A test should set each property on a fresh instance and check three things. The getter returns the assigned value, and PropertyChanged fires exactly once per set. The event's property name must equal the property's own name, which catches a copy-paste slip where a setter raises the wrong lambda. For the reference-typed properties, the test should also check that assigning null is accepted and notified.